The function-expression validators, Sum among them, throw their parser errors through a hard-coded `Valnonex.DataLayer.Query` qualifier. That ties code in the `talnerex.SPS.DataLayer.Query` namespaces to a foreign namespace. These validators should instead raise the `ExpressionParserException` that belongs to the project's own query layer. The same message keys and the same conditions should stay in place, so callers that catch parse errors keep working.

The Sum validator rejects a call in three cases, each with a message key. It throws "SumOpParaError" when the parameter count is not exactly one or the parameter is null. It throws the same key when the argument is a bare class reference with no child expression. It throws "SumOpIllegalType" when the argument's type is not decimal, float, int, long or bool. Every one of those throws names `Valnonex.DataLayer.Query.ExpressionParserException` in full. The checks are fine. The problem is the qualifier.

I plan to use the plain name `ExpressionParserException` rather than swap in another full qualifier or add a using alias. The code sits in `talnerex.SPS.DataLayer.Query.FunctionExpression`, and C# searches enclosing namespaces. If the exception type is declared in the parent query namespace, which is probably the case, the short name resolves without any extra import. I still need to confirm two things. First, that the type really is declared there. Second, that no leftover `using` of the Valnonex namespace makes the name ambiguous. The same edit is needed in the other operator validators: RTrim, Replace, Right, T, Substring, Reverse and SubQuery. SubQuery also needs its `AttributeType.None` check changed to `AttributeType.Unknown`, along with its comment.

Tests should pin down that each error path still throws this exception type with an unchanged key. Summing a string attribute should give "SumOpIllegalType". Two parameters, or a bare class reference, should give "SumOpParaError". The tests should catch the specific type, so that resolving to the wrong class fails them.